In this layer-storage code the spatial index records and the layer's base path are reached through member names that say nothing about what they hold, such as `bo`, `bp`, `ce23rDaKU`, `EcPliKOoY` and `ubFHcon5cN`. When I read the query path, the index write-back or shape collection, I cannot tell which value is the entity number, which is a file offset and which is the bounding box without tracing every use. I want these members to carry descriptive names everywhere they are used, so the code can be reviewed and changed safely. Behaviour and on-disk format must stay exactly the same.

Right now the code hands around records from `spatialIndex.CollectEntries` and `spatialIndex.FindEntry`, typed as `EntryStore.IndexRecord`. Each record exposes four fields with unclear names. `bo` is passed to `FindEntityIndex` and to the `XArea` and `XLine` constructors as the entity's identifier. `bp` and `ce23rDaKU` are the two numbers read into `a1` and `a2` and passed on to `ReadArea` and `ReadLine`. `EcPliKOoY` is an `EdgeBox` whose `Width`, `Height` and `Xmin` through `Ymax` are used for scaling and written back to the index. The layer's base path without extension lives in `ubFHcon5cN`, and the SQLite connection string is built around it.

That is the whole problem: nothing works wrongly, but every use makes the reader work out the meaning again. In the two places where `a2 < 6` leads to a lookup and a rewrite through `indexWriter`, the order of the writes is exactly what matters, and with these names it cannot be checked at a glance.

I will rename instead of adding wrapper properties or comments next to each use. Wrappers would leave two names for the same field, and comments drift. The record type moves under `EdgeRecords`. Its fields become `Ordinal`, `StartOffset2`, `EndOffset` and `Bounds`, and the path field becomes `auxFilePath`. The second number is already described in a comment as a length while the new name calls it an end offset. I am not settling that here. I only rename, so its meaning and how it is used stay as they are. The connection-string fragments come from `ProcessMemoryHelper.DecryptString(3582)` and `(3610)` and stay untouched. Only the field between them changes name.

The delicate spots are the two index write-back blocks. The sequence has to stay the same: seek back 8 bytes, write the start value, the second value, then `Xmin`, `Ymin`, `Xmax`, `Ymax`. Swapping a field while renaming would quietly corrupt the index file, so I rename each line in place and keep the order. In `CollectShape`, the thresholds on `width` and `height` stay as they are: return below 1 in both directions, and a placeholder shape at 4 or less. Likewise the `IsBeyond` check for polylines, and the branch that prefers buffered entities when `bufferEntries` is non-empty.

Other files have to follow. The owner class's `using` becomes `IndexData`, and its directory getter, `CreateDatabaseTable` call and `OpenFile` now use `auxFilePath`. Its private helpers become `OpenReadOnlyFile` and `UpdateViewExtent`. A settings member also gets a readable name, `Depth`, and the entity writer's fields are renamed too. In the background loader, the call to `GetShapes` becomes `CollectEntries` and `v[i].ID` becomes `v[i].Bounds`. Those lines probably did not agree with the record type before. I still need to check that `IsBeyond` there is given a box and that the result is what was intended, not just something that compiles. After that I will search the whole project for the old member names, to be sure nothing still refers to them.

A test should show that nothing observable moves. Querying a fixed layer over a fixed box and screen rectangle should give the same shape list, with the same IDs and types and the same placeholder-or-detailed choice at the 1- and 4-pixel limits. A record with `a2 < 6` that goes through the write-back should leave the index file identical byte for byte to one written before the rename. Opening a layer should still find its `.sfp` database next to the layer files.